The menu handlers in PSBmain that open docked panels each repeat the same three steps. The steps are: create the user control the first time with Dock set to Fill, show the panel, and bring it to the front. The XFHZ (consumption summary) and YWKD (business order) panels both copy this sequence inline. When more docked panels are added, the copies can drift apart. The sequence should exist in one place, and each handler should only say which panel to show and which view it holds. The behaviour the user sees must not change.

Right now MenuItem_TJ_XFHZ_Click and MenuItem_YW_YWKD_Click are nearly identical. Each checks whether its PanelDockContainer has zero controls. If so, it adds a new UserControl_XFHZ or UserControl_YWKD with Dock = DockStyle.Fill. Then it calls Show and BringToFront. The only differences are the panel and the control type. That duplication is the whole problem: a third panel would mean a third copy, and a fix to one copy could be missed in another.

I'll add a private helper that takes the panel as a plain Control and a Func(Of Control) that builds the view. Passing a factory matters. If I passed an already-built instance, every click would construct a new UserControl, probably with side effects in its constructor, even when the panel already holds its view. The lambda means construction only happens when Controls.Count is 0, which is exactly when the inline code creates one today. A generic method on a type parameter constrained to New would also avoid the extra allocation. But a factory is simpler and still works if a view later needs constructor arguments. The helper sets Dock to Fill after construction, which gives the same result as the object initializer.

Edge cases stay as they are now. The view is added only if the panel has no children, so a panel with any existing child still gets no view. Show and BringToFront run on every click. Other handlers in this class that follow the same pattern could probably switch to the helper too, and I should look for them. To test, clicking each menu item twice should leave exactly one child control, filled and in front, and that child should be the same instance after the second click.